The action that re-sends an illness notification ("send again") runs for any illness id it is given. It does not check whether the current user may manage the person the record belongs to, so managers can re-trigger notifications for people outside their teams or departments. It should refuse with the existing "missing rights" message when the record is outside the user's scope or does not exist. Separately, the AU note period code should not fail when a hospital/reha note has no start date.

Today the send-again action reads the Webclient from the session, builds an ErrorResultView with the SendAgainOK text, and goes straight into its try block for the given id. It never loads the illness to see whose it is. Other AU manager screens probably limit people through DbHelper.GetAllowedPersons, using the AUManager SelectAllTeams and SelectAllDepartments rights. I want the same scope here: compute the allowed person ids, load the tblILLNESS row by id, and stop early if it is missing or its refPerson is not in the list. In that case I return code 4004 with Illness.MissingRights as JSON, matching the success path's format. The meaning of the final `true` argument to GetAllowedPersons is unclear, so I need to check that it matches how the other AU manager views call it. Doing the check before the try block keeps it separate from the send logic.

In the period code, the hospital/reha branch calls note.From.Value with no guard. A note with KHTo set but no From would throw there, so I add the date only when From has a value. Tests should cover: an id outside scope gives 4004, an unknown id gives 4004, an allowed id still sends, and a hospital note without From no longer throws.